The system settings form has a naming inconsistency. The combo boxes are cboAlarm_Vibrator and cboAlarm_Buzzer, and the registry reader calls are GetAlarm_Vibrator and GetAlarm_Buzzer. The lists behind them, however, are named for "Event". A reader following the alarm setting through the form has to work out that "Event" and "Alarm" mean the same thing. The completion and error message code also carries some needless clutter. I want the alarm-related names to match everywhere, and that code tidied up, with no change in what the user sees or what settings get saved.

The form holds one display-item list per notification category for vibrator and buzzer settings. Every category uses the same name throughout: Warning, Scan, Ring and User match their combo boxes and their conRegReader getters. The alarm category is the exception. Its lists are m_EventVibratorDisplayItemList and m_EventBuzzerDisplayItemList, but they feed cboAlarm_Vibrator and cboAlarm_Buzzer and are indexed from GetAlarm_Vibrator() and GetAlarm_Buzzer(). The behaviour is correct. Only the name is out of step, and when someone adds a category or traces the alarm setting, they can easily assume an "Event" list is something separate.

My fix is a plain rename to m_AlarmVibratorDisplayItemList and m_AlarmBuzzerDisplayItemList. I considered the other direction, renaming the combo boxes and getters to "Event". I rejected it: the controls are designer-bound, the getters belong to the registry reader used elsewhere, and "Alarm" is already the dominant term. Renaming the two private fields touches the least code. Each field is referenced in three places in this file: the declaration, the DataSource binding, and the SelectedIndex assignment when settings load. The fields are private, so nothing outside the form should be affected. I will still search the project for "m_Event" to be sure, in case a save path or another handler in this file uses them.

In the same pass I am cleaning up the success and failure message code. strCompleteMsg is first set to an empty string and then immediately overwritten with IDS_STR_COMPLETE_MSG_1. That is one statement's worth of work spread over two, so I will initialise it directly from the resource. MessageBox.Show already returns DialogResult, so the explicit (DialogResult) casts on both calls do nothing. In the catch block, ex.Message is already a string, so calling .ToString() on it is redundant. None of these edits changes the text, caption, buttons, icon or default button. The buzzer call and the 500 ms sleeps around each dialog stay exactly as they are.

There are a few edge cases to check. Exception.Message is not expected to be null, but calling ToString() on a null would have thrown, while passing null to MessageBox.Show would not. So the error path can only get more tolerant, never less. The date and time appending after the completion message is untouched. Its comment says the fields are not zero-padded, and I am keeping that behaviour. conDialogResult is assigned but may not be read afterwards. That is out of scope here, so I will leave it rather than widen the change.

This is a compile-checked refactor, so most of the risk goes away once the build succeeds. A missed reference to an old field name would be a build error, not a silent bug. The main thing to confirm is that the designer file and any event handlers do not refer to the old names. Since these fields are created in code rather than in the designer, that seems unlikely.

A test should pin down that loading the form with known registry values for alarm vibrator and alarm buzzer still selects the right entries in cboAlarm_Vibrator and cboAlarm_Buzzer, using the same display lists as before. For the message path, a check should confirm that the completion dialog text still starts with IDS_STR_COMPLETE_MSG_1 followed by a newline and the timestamp, and that a thrown exception still shows its Message under the "Information" caption.